The grid controls in Velrinex.Client.Windows.Controls reach the same grid under several different names. This file uses `_Grid`, and related controls use `MainGrid`, `DataControl`, `gridControl` or `FGridControl`. Some code also mixes `DataTable` with `Table` and `LoadAsync` with `Open` on `ServerConnectorDataTable`. The inconsistency makes the code hard to follow, and any member that drifts out of step risks a build break or a check against the wrong object. I want this file's `UpdateList` to refer to the grid the same way the rest of the controls are being aligned to, with its behaviour left exactly as it is.

Today `UpdateList` returns early when `this._Grid` is null. For List and EventList grids, it reads `_Grid.ColumnsSource`, casts it to `IReportUIDataController`, and either clears `DataController.FilterCriteria` when `forcedFilter` is null or builds it from a `FilterToSqlParser`. Elsewhere the same grid is reached as `gridDataControl1`. The other controls are being moved onto `gridDataControl1` too: one dispose routine already sets `gridDataControl1 = null` while checking `MainGrid` just before it. I am converging on that field name rather than keeping `_Grid` as an alias. An alias would leave a second way to reach the grid, and it could silently disagree with `gridDataControl1` once the dispose path nulls the field.

The change here is a straight rename at every use inside `UpdateList`. That covers the early null guard, the `ColumnsSource` null check, the `DataController` null check, the `FilterCriteria` read and reset, the `Columns` null check before filling `FilterColumns`, and the final assignment of the parsed criteria. The conditions themselves stay the same. The `GridType` test, the null guards and the `Operator` mapping, where true means AND, are untouched. I still need to check whether any other member of this class refers to `_Grid`, and whether `_Grid` is a property that did extra work, such as lazily resolving the grid. If it was, swapping to the field could change timing, and that needs a look before I drop it.

Alongside this, the related files switch `ServerConnectorDataTable` usage from `DataTable` to `Table` and from `LoadAsync` to `Open`. Those renames must be consistent project-wide, or the build fails. A test should pin down three behaviours. When `gridDataControl1` is null, `UpdateList` returns without touching the database filter. A List grid with a null `forcedFilter` ends with null `FilterCriteria`. A non-null AND filter produces parsed criteria on the data controller.